After tapping Start, the player cube just sits there. It never runs forward, and tilting the phone does not steer it. The game is an endless runner, so the cube needs to keep driving forward once a run begins and to slide sideways with the device's tilt. This should stop when the player dies.

Right now PlayerMovement has a Rigidbody, a sideWaysForce value and the death handling. Start resets died and keeps the screen awake. Nothing ever pushes the body, so after Start the cube only moves if something hits it. I need a forward force I can tune from the inspector next to sideWaysForce. I also need a per-physics-step routine that applies it. I'll put that in FixedUpdate rather than Update because it drives a Rigidbody. The routine adds a constant z force scaled by forwardForce and an x force from Input.acceleration.x times sideWaysForce, both scaled by Time.deltaTime.

The forces must only apply while ScoreScript.started is true and died is false. That way the cube waits on the menu and stops driving once dead. Whatever builds the scene must now set forwardForce, or the runner won't move. Tests should check three things. After Start with no tilt, the player travels well forward in z. A full tilt carries it sideways off the ground. Before Start its position stays put.